The template converter leaks GDI resources when it scales images for embedding. Each call creates an intermediate bitmap that is never released, so converting large templates with many icons wastes memory and GDI handles. Each temporary bitmap should be freed once the embeddable image exists.

Two methods in the converter share the same pattern. Each builds an intermediate bitmap, gets a Graphics from it, clears it to Color.Transparent, draws the source image at x, y with drawWidth and drawHeight, and disposes the Graphics. It then returns GenerateEmbeddableImage(bitmap) directly. The Graphics object is released, but the bitmap is not. It waits for the finalizer, and over a large conversion that can build up unmanaged memory and GDI handles.

The fix is to store the result of GenerateEmbeddableImage in a local, dispose the bitmap, and then return the local. This is only correct if GenerateEmbeddableImage copies the pixel data into its own form rather than keeping a reference to the Image it receives, so I need to confirm that before relying on it. A using block would be cleaner and would also cover exceptions, but the surrounding code disposes gfx by hand, so explicit calls match the existing style. A test should check that the returned EmbeddableImage is still usable after the bitmap has been disposed.